The upload-utilities actions fail when they call the Usp_AddUpdateUploadUtilities stored procedure, because some calls do not pass every parameter the procedure declares. The insert paths leave out the utility id, and one path also leaves out the utility type. Every call site should supply the full parameter set, so that uploads save reliably instead of erroring at the database layer.

Usp_AddUpdateUploadUtilities is called from three places in this controller, and each call builds its parameter list by hand with AddWithValue. The two upload branches pass _FileName, _UtilityType, _IconUrl, IsActive and Isdeleted, but they never pass _UtilityId. The third call passes no _UtilityType either. The procedure is an add-or-update routine, so it probably declares _UtilityId and _UtilityType as IN parameters. MySQL requires every declared parameter when the procedure is invoked, so a call that omits one fails. The same fault turns up in the sibling category, subcategory and sub-subcategory controllers, and I am fixing those alongside this one.

I'll add the missing names explicitly and give them null values. On the insert paths a null _UtilityId presumably tells the procedure to insert rather than update, and the procedure body still needs a look to confirm that. I'd rather not rely on any connector setting that fills in missing parameters, because it would mask future mismatches. Changing the procedure signature would ripple into other callers. A test should call each of the three paths and check that ExecuteNonQuery completes and a row is written. For the third path it should also check what ends up stored for UtilityType when the procedure receives null.